The CSV logger test always writes into a log folder that already exists, so it never checks what happens when that folder is missing at first and only appears later. We want the test to cover that case and show that samples gathered before the folder exists are kept and reach the log file.

Right now the test points CSVLogger.OutputPath at a "csv" folder under StandIn.Folder. It attaches a logger to PDM 20003 and waits for the log file to hold more than two lines. The header check is one of the assertions after that wait. Since the target location is reachable from the start, the path where the logger cannot write yet is never run. The comment I'm adding says the first rounds should keep their samples in that case, and a regression there would go unnoticed.

I'll point OutputPath at "csv" under a "later" subfolder that doesn't exist yet. After device 20001 goes away, I'll sleep for 5000 ms so the logger runs some rounds with nowhere to write, then create "later". The existing wait and asserts stay the same. The header on line 0 and the count of more than two lines should then show that output resumed and nothing broke. I only create the parent folder, not "csv" itself, so the logger probably has to create the last level itself. That needs a look. The fixed sleep is crude, but no signal exists to wait on.